The "back to search" or paging links that the contract search controllers build put free-text criteria such as the search words, reference, supplier name, operation name, buyer dossier reference and type into the query string exactly as the user typed them. A value with a space, '&', '=', '#' or '+' breaks the URL. The criterion is cut short, spills into a bogus parameter, or comes back different, so the user loses their search when they follow the link. These values should survive the round trip unchanged, in procurement, sales and financial searches alike.

Right now the generated query-string builder walks the search criteria one by one. For each criterion, it checks that `Model.SearchCriteria` has a value and that the specific property has a value. It then appends '?' or '&' depending on `appendMark`, and writes `name={0}` with `sb.AppendFormat`. The value goes in through its default string form and is never escaped. For `AllWords2Search`, `Reference`, `SupplierName`, `OperationName`, `BuyerDossierReference` and `Type`, that means user text lands directly in the URL.

That is the cause of the breakage. If someone searches for "Smith & Sons", the link ends up with `SupplierName=Smith & Sons`. The receiving action then binds `SupplierName` as "Smith " and sees a stray " Sons" key. A '#' cuts off everything after it as a fragment. A literal '+' is decoded as a space on the way back. The parameter names are fixed identifiers and the separators are meant to be structural, so only the values need encoding.

I'll wrap each of these values as `HttpUtility.UrlEncode(Convert.ToString(...))`. `Convert.ToString` produces the same text `AppendFormat` was already producing from the value, so what the user sees after decoding doesn't change. It also works for a property like `Type`, which may not be a plain string. `UrlEncode` then escapes the reserved characters and turns spaces into '+', and standard model binding decodes that back. I considered encoding the finished string in one pass at the end, but that would also escape the '?', '&' and '=' the builder adds on purpose. Rewriting the builder around a route-value dictionary would be cleaner, but it departs from the shape every generated controller shares. Keeping the same block structure keeps the change mechanical and easy to reproduce in the generator. The `HasValue` guards stay exactly as they are, so an empty criterion still emits nothing and `appendMark` handling is unaffected.

This file will use the short name `HttpUtility`, so I need to confirm it already imports `System.Web`. If it doesn't, I'll add the import or fully qualify the call, as some of the sibling controllers will. Non-ASCII text, such as accented supplier names, will now be percent-encoded as UTF-8. That should bind correctly, but it's worth checking against the application's request encoding.

The same unescaped pattern appears in the sales contract and financial document controllers. These include `BuyerAccountName`, `Name` and the `AllWords2Search` line, which has a slightly different form in each file. Those need the same treatment so all searches behave alike. Because these controllers look generated, the template that emits them probably needs the same fix. Otherwise the next regeneration would undo it, so I'll look for that template. I'll leave the date, amount and flag parameters in the other blocks as they are, apart from any the sibling controllers will also cover.

A test should build the link from a model whose criteria contain spaces, '&', '=', '#', '+', '%' and a non-ASCII character. It should parse the resulting query string and assert that each parameter decodes back to the exact original value, with no extra keys. It should also check that the first appended parameter still starts with '?' and later ones with '&', and that criteria without a value produce no parameter at all. A plain alphanumeric value should come out byte-for-byte as before.